The entity classes, NoticeEntity among them, carry long XML doc comments on private fields. These comments restate obvious facts, such as strings with no validation or date text that is never parsed. They clutter the files and will drift out of date. Strip them so the classes read as plain field holders without changing behaviour.

NoticeEntity is a bag of private string fields with pass-through properties. Several /// summary blocks sit on it. One sits on the class, and others sit on noticeocontent, noticeobject and begdate. They explain that values are unchecked strings, that noticeocontent and noticecontent are separate, that noticeobject and noticeobjecttext are not kept in step, and that Begdate and Enddate are never parsed or ordered. Documentation on private fields does not show up in IntelliSense for callers, so it only adds noise. The same pattern appears in NewEntity and probably in other entity classes, and I want them cleaned up together.

I am only deleting comments. No field, property, name or type changes, so the compiled behaviour is identical. I am not trying to merge noticeocontent with noticecontent or to tie noticeobject to noticeobjecttext. That would change semantics for callers, and it needs its own look at what reads each field. No test is needed beyond the project still building and existing behaviour staying unchanged.